The basic report has several faults. When two events follow the same checkpoint closely, the second one overwrites the first in the checkpoint's row instead of getting a row of its own. A record stamped a few seconds into the chosen end minute is left out of the results. Excel export always formats header cells A2 to J2, whatever the real column count. If filling the sheet fails, the user gets no message at all. The PDF folder dialog also fails to open on the Desktop. Each of these should work as a user would expect.

In RaporGoster, rows come in date-and-time order. When a row is an event that arrives right after a checkpoint, it is folded into that checkpoint's row. The test is that NewIndexB minus NewIndexA is 1 and that the event falls between 0 and EventInterval minutes after noktazaman. The folded event then uses continue, which skips both the Add and NewIndexB++. That means nothing changes after a fold. The next event after the same checkpoint meets the same index condition and, if it is still inside the interval, writes over the Event cell. For Kapı at 22:01, Kırık Cam at 22:02 and Açık Kapı at 22:02:30, the row would end up showing Açık Kapı, and Kırık Cam would be lost.

The fix is to make the checkpoint's time unusable once an event has been folded into it. I could add a separate flag, or bump one of the indices. But the indices carry meaning elsewhere, and bumping NewIndexB without adding a row would break the invariant that the comment describes. Setting noktazaman to DateTime.Now right before the continue is the smallest change. Recorded events are in the past, so the difference becomes negative, the "TotalMinutes >= 0" check fails, and the second event goes down the normal path with its own row. One edge case is a clock set into the future on the device, which I think is unlikely. The next checkpoint sets noktazaman again, so merging works as before after it. I will also extend the comment above the merge to say this.

The query's end bound is built from the date picker plus dtpSonZaman's TimeOfDay. The time picker's seconds are whatever it holds, often zero, so a record at 23:59:30 with an end of 23:59 is dropped. The daily window already runs to second 59 of its minute. I will build the end from the hour and minute with 59 seconds so the two agree. The start bound stays as it is.

The Excel export formats the header row with the fixed range A2:J2. That is wrong whenever the visible columns are not exactly ten. The variable mrg is probably the column count already used for the title merge above. I will build the range from Cells[2, 1] to Cells[2, mrg] so the bold, height and alignment follow the real width. The inner catch is empty, so any failure while filling the sheet is swallowed and the user sees a half-built sheet with no message. Rethrowing it lets the existing outer catch show txt37, while the finally still releases the workbook. The tour report export gets the same rethrow, so the two exports behave the same way.

In the PDF path, SelectedPath is set to SpecialFolder.Desktop.ToString(), which is just the word "Desktop" and not a real folder. Environment.GetFolderPath gives the real path, so the dialog opens where it should.

A test should pin down the merge case. After Kapı, Kırık Cam and Açık Kapı in that order, row 1 should show Kapı with the event Kırık Cam, and row 2 should be its own event row with TypeID Olay and the event Açık Kapı. For the end bound, a record a few seconds past the chosen end minute should appear. For the header, the formatting should reach the last column even when there are more than ten.